The weapon tests create each weapon through a switch that maps every weapon name to its class by hand. Adding a weapon means editing the switch, and any unlisted name quietly gets a RocketLauncher. The test helper should be able to build a weapon from its class name alone, so new weapon classes can be tested without extra wiring.

Right now `Build` in WeaponClassTests switches on the weapon name to pick a type argument for the generic `PlayerScenes.Weapon<T>`. It pairs each name with a class and a `PlayerManager.WeaponType`, and the default branch falls back to RocketLauncher with Heavy. The name passed in already equals the class name in every case listed, so the generic parameter repeats information the string already holds. I'll make `PlayerScenes.Weapon` non-generic. It will resolve the class by looking up `name` in the assembly that holds `Pistol` and add it through `AddComponent(Type)`. The local becomes a plain `Component`, so code that used `T` further down still needs a look.

The weapon type can then come from the name. Machinegun maps to SMG, anything ending in "Shotgun" maps to Shotgun, and everything else maps to Heavy, which matches the old mapping for each listed weapon. One edge case: a name that doesn't match a class makes `GetType` return null, and `AddComponent` then fails instead of silently building a rocket launcher. I prefer that. The J8 tests should still give each weapon its expected component and slot.